Every log line currently carries the name of the logging helper, such as "LogInfo" or "LogError", instead of the method that actually logged. That makes the log useless for telling where a message came from. Entries should name the calling method, and the test expectations should reflect that.

Right now each of LogInfo, LogError, LogWarning and LogVerbose gets its method name from MethodBase.GetCurrentMethod().Name. That always returns the helper itself, so every entry reads "INFO LogInfo: ..." whatever code produced it. The existing test even asserts that output, which pins the bug in place. I'm switching each helper to take an optional methodName parameter marked with [CallerMemberName]. The compiler fills it in with the caller's name, so there is no reflection and no stack walking at runtime. A StackTrace lookup would also work, but it is slower and fragile under inlining. The helpers then need System.Runtime.CompilerServices rather than System.Reflection. For LogVerbose I keep the early return when verbose logging is off.

Existing callers that pass only a message keep compiling. The one edge case is a caller that passes a second string by position, which would override the name, and I should probably check for that. In the test, the four assertions for INFO, ERROR, WARNING and VERBOSE should expect the test method's own name, taken with nameof(LogsEachLevelVerboseOnlyWhenOnAndMovesALargeFileAside). That proves the caller's name is the one recorded. The check that the hidden message is absent stays as it is.